The ultrasound reference cursor shows the wrong distance when it is read in half path or in true depth. The cursor's time is a round-trip (full-path) time, but the half-path and true-depth readings come out twice as deep as they should. True depth is folded at the specimen's back wall, so it is off as well. Readings must report correct distances: at the default 3240 m/s on the 25 mm plate, 10 µs should read 16.2 mm, and 20 µs should read 32.4 mm half path and 17.6 mm true depth.

CreatePathCorrectedConverter and CreateTrueDepthConverter both build their ultrasound converter with PathCorrectionType.Half on the source side and on the destination side. The source of the reference position is a time of flight, and that time covers the sound's path there and back. Declaring it already halved means no halving happens, so 10 µs at 3240 m/s gives 32.4 mm instead of 16.2 mm. The rebounded converter then folds that doubled depth at the back wall, so true depth is wrong too. The fix is to declare the source side as PathCorrectionType.Full and leave the destination at Half.

Both factories also pass UnitType.MeterPerSecond as the unit of the 0.0 angle argument. That is the wrong kind of unit for an angle. With a zero angle it probably does not change the numbers, but it could trip a unit check or break once a non-zero angle is used. I'm changing it to UnitType.Degree in both places. The velocity and its unit stay as they are.

The test builds accessors through PositionAccessorBuilder for the current group's Ultrasound axis, Reference position, with the FullPath, HalfPath and TrueDepth correction types, plus the environment's observable specimen. It writes time through the full-path accessor and reads the others back. At 10 µs, half path should be 16.2 mm. At 20 µs, half path should be 32.4 mm, which is past the 25 mm back wall, so true depth should fold back to 17.6 mm. Checking a value beyond the wall covers the rebound edge case and confirms the specimen thickness is used. I'll compare to six decimal places.